A freshly created MsSql database should seed the folder-ID system settings ForceAllDocumentsToBeFiledInSelectedFolderId, EFormFolderId and EFormMastersFolderId with numeric values. SessionBase and the e-form filers parse these settings as integers, so a non-numeric value breaks them. Add a test that guards against regressions.

The settings are read through Convert.ToInt32 and int.Parse in SessionBase and the e-form filers. If a new database seeds them with anything that is not a number, those calls throw at runtime. Nothing in this test fixture checks the seeded values today. The seed script itself is outside this file and probably still needs a look to confirm what it writes. The intended value for all three is folder 19, which is Public Documents.

I am adding one test that loops over the three keys. For each key it calls _manager.Select_System_Information_ByKey_FromDb and asserts that Information_Value equals "19", passing the key as the assertion message so a failure names the offending setting. I am asserting the exact value rather than only "parses as int", because both a wrong folder and a non-numeric value are regressions worth catching. A short comment explains why these settings must be numbers.